State objects carry their zone as a `CurrentZoneId` whose type does not match the integer IDs the quad-tree lookups are keyed by, so every place that finds an object's tree has to cast it first. That is noisy, easy to forget in new code, and lets the two notions of "zone id" drift apart. Zone ids on state objects should be the same integer type the trees are registered and looked up with, so lookups take them directly. Behaviour of adding, removing, moving and listing objects must stay the same.

In this class, trees are registered with an `int Id` that maps to a name in `_quadTreeIDList`, and `GetTree` is looked up by that integer. Yet `AddStateObject`, the removal path and the position-update path all cast `stateObject.CurrentZoneId` to `int` before looking up a tree. So the property is probably declared with some other type on `StateObject`. Changing that declaration to `int` is the real fix, and it happens outside this file. Here it lets me drop the three casts. I would rather change the property's type than add an overload of `GetTree` that takes the other type, because that would keep two id types alive and just move the conversion somewhere else.

The lookups keep their current behaviour. `AddStateObject` still refuses an object when `GetTree` returns null. Removal still skips the tree delete when no tree is found. The update path still indexes `_quadTrees[_quadTreeIDList[...]]` directly, so an unknown zone still throws `KeyNotFoundException`, as its comment says. While I'm in the file, I'll inline two temporaries: the rectangle in `AddQuadTree` and the result list in `GetAllStateObjects`. Neither changes what the methods do. Whatever else reads or writes `CurrentZoneId` (serialization, network messages, zone assignment) needs a look, because any code that stores a wider or unsigned value there will now fail to compile or need its own conversion.

A test should register a tree under an id, add an object with that zone id, and confirm it is found both by `GetAllStateObjects` and through a position update. It should also cover an object with an unregistered zone id: the add is refused and the update throws `KeyNotFoundException`.